The string conversion extension methods are misspelled as ToSaveInt and ToSaveBool. They should be ToSafeInt and ToSafeBool, because they parse safely and never throw. The misspelling misleads readers and anyone calling them, so they should be renamed and every caller updated.

The two extension methods on string return nullable results. ToSaveInt gives null for empty text or text that int.TryParse rejects. ToSaveBool accepts "0"/"1", "no"/"yes" and "true"/"false" in any case and gives null for anything else. The doc comments already describe the "safe" behaviour of returning null instead of throwing. So "Save" is just a typo for "Safe", and it makes the names read like persistence methods. The local out variables, toSaveInt and toSaveBool, repeat the same typo, so I rename them too for consistency.

This is a pure rename. Parsing logic and the accepted values stay as they are. The callers are the query reader that fills QueryResultRow: OrdinalPosition, CharacterMaxLength, IsNullable, PrimaryKey and ForeignKey. Its comment naming the methods also needs updating. I still need to search the rest of the project for other references, since the old names will stop compiling. Existing tests only need to call the new names. Their behaviour should stay pinned: null for empty or invalid input, and the yes/no and 0/1 mappings.